Stubbing a stored procedure's output parameters in the DAL tests is currently only possible through a helper in the order-specific test kit. Output parameters are not an order concept, and tests for other areas that need the same fake answer would have to borrow from the order kit or write their own. I want the ability to build a fake answer from output-parameter name/value pairs, optionally followed by a result table, to sit with the general test-data builders. Every existing order test should use that shared way and keep passing unchanged.

Right now, whenever an order test fakes a procedure and sets its output parameters, the stub's callback calls OrderKit.Out. Procedures like ProcOrderFormInsertEx5, ProcOrderFormCreateByOld and ProcOrderFormInsertChange2 pass one name and a long, such as "@p41" with 3001L. ProcOrderFormPayChange passes "@diff" with a decimal. ProcOrderFormPayChangeEx1 passes "@diff" with 15m and then a table made by Data.Table. In the sibling files the same helper also takes several pairs with a trailing OrderKit.Forms table, bools like "@Result" true, ints, and DBNull.Value for "@PaidPrice". So it is really a general answer builder, made of alternating names and values plus an optional result set, even though it lives in the order kit.

That placement is the whole problem. The general builders that every test uses already sit on Data (Table, Row) and Answer (Rows, Scalar, Affected, Empty, Fail). The output-parameter builder is the one piece of that vocabulary stuck in a domain-specific kit. Any test outside Order that fakes a procedure with an output parameter would have to reach into OrderKit or copy the logic.

I'll put the builder next to Data.Table and Data.Row, so output values are described the same way tables and rows are. Then I'll switch every call site over to it. I'm not adding an alias or a forwarding method in OrderKit. The call sites are mechanical and have the same arguments. A mixed state, where some tests use the old name and some the new, would only confuse the next reader. Calls that stay domain-specific, like OrderKit.Sig, OrderKit.Rows and OrderKit.Forms, stay in OrderKit. Only the output-parameter builder moves. Once nothing references OrderKit.Out, it can probably be deleted, but I still need to search the whole test project for remaining uses first, including the awards helpers and files I haven't edited yet.

The new helper must keep exactly the behaviour the old one had, because these tests assert on the values the DAL reads back. Values have to keep their CLR type. A long 3001L should not become an int, and a decimal like -12.5m should not become a double, or reads like the diff and the new FormCode would change. DBNull.Value has to pass through as a real database null, since some DAL code probably branches on it. The trailing table has to be recognised by its type, not its position alone. Calls like the ProcOrderFormPayChangeEx1 stub and the paging procedures rely on it becoming the result set while every name before it becomes an output. An odd or mismatched list of names and values should fail loudly, not quietly drop a parameter.

In this file that means eight output stubs in the create/resend/on-site test, two in the rollback test, two in DeclareReplacement, and the ProcOrderFormInsertChange5 stub in the unit-of-work test. The other order test files get the same swap, and the shared helper has to exist before any of them compile.

For verification, the existing order tests are the main safety net. With the same arguments they should pass unchanged, which shows the move kept the behaviour. I'd also like a small direct test of the helper. It should check that several pairs map to the right names with their original types, that DBNull survives, that a trailing table becomes the rows while the outputs are still set, and that a malformed argument list throws.